The movement code in the Player script is hard to read because its local names contradict what they hold. The combined keyboard movement vector is called `rightMove`, the four ground-relative direction vectors have names that don't match the arrow keys they serve, the player's own collider is called `ground`, and a contact point is called `collider`. Anyone tuning controls or facing logic has to re-derive what each vector means. I want these names to say what the values are, with movement, facing, animation and collision behaviour left exactly as they are.

The movement block starts from `move = groundNormal * 0.1f`. It builds four direction vectors from cross products with the ground normal, then adds one of them for each arrow key held into an accumulator. The names are wrong. `leftSideways` is `Cross(groundNormal, Vector3.right)`, and the down key adds it, so it is the backward direction. Its negation, `leftMove`, is added on the up key, so it is forward. `rightSideways` is the cross of the normal with that forward vector and is added on the right key. Its negation, `rightOr`, is added on the left key. The accumulator `rightMove` holds whatever combination of keys is pressed, not a rightward move. On flat ground with an up normal, the cross products give backward along negative z, forward along positive z and rightward along positive x. That fits Unity's axes, so the names backward, forward, rightward and leftward describe the vectors correctly.

My plan is a rename and nothing else. The accumulator becomes `keyMove`. The four directions become `backward`, `forward`, `rightward` and `leftward`, and the `Input.GetKey` lines read as key-to-direction pairs. Each key must still add the same vector as before: left gets the negated right vector, up gets the negated backward vector, and so on. I'm not touching the cross-product order or the signs. Reordering the derivation might look tidier, but it risks flipping a direction, and this task is only about readability.

`move_camera` holds the signed horizontal component that drives facing and the animator's "speed" float. It takes `move.z` when `Mathf.Abs(move.x) <= 0.1f` and `move.x` otherwise, so it is mostly the x component. I'll call it `moveX` to match the style of the other locals, keeping in mind that it can carry z in that fallback case. The thresholds at plus and minus 0.1 and the `facingRight` flips stay as they are, and so does the "speed" parameter name, which the animator controller probably depends on.

Two smaller names need fixing too. In the end-sequence switch, the script takes the player's own `Collider` and disables it, but the local is called `ground`, which suggests the ground object. I'll rename it `col`; the comment about the ground ignoring you still holds, because disabling the player's collider is what produces that effect. In `OnCollisionStay`, the loop variable is a `ContactPoint` named `collider`, which is confusing and can hide the inherited `collider` member inside the loop. Calling it `contact` makes `contact.otherCollider` and `contact.normal` read correctly.

Every rename is a method-local variable, so other scripts can't reference any of them and nothing else in the project should need to change. Within the file I have to catch every use: the `keyMove != move` comparison, the SphereCast direction and distance, the reassignment to `info.normal`, the velocity x and z, the debug ray, the `move = keyMove` copy, the facing checks and the animator loop. If one old name is missed the file won't compile, so the compiler will catch it, but I'll also read through each block once more to be sure.

A test should confirm that nothing observable has changed. With `groundNormal` set to up, holding each arrow key alone should give the same rigidbody x and z velocity as before. Diagonal key combinations should still sum the same way. The "speed" and "facingRight" animator values should follow the same sign and threshold rules, and in the end sequence the player's collider should still be disabled.